Each test class starts a stage the way the planet does: set the stage name, load the loading screen, and wait until play begins, sometimes with Stage1.1's layout and custom waves. Each class carries its own copy of this routine and of its polling helper, and the copies have drifted. The start-up should live in one place that every test class uses, with no change to what the tests exercise.

In ExtrasTests, Play registers a scene when waves are given. That scene is Stage1.1's towers, paths, places and money, with the supplied waves, under the stage's name. Play then boots if no scene is loaded yet, sets LoadingStageName, loads LoadingScreen, and polls Until MODE_NORMAL for up to 10 seconds in 0.25-second steps. StageTests, VariantTests and PowerUpTests repeat nearly the same code. PowerUpTests always reboots and polls in 0.1-second steps. InputTests simply waits 6 seconds. The copies drift in these small ways. I am moving Play(stage, own), Layout and Until into the shared Game base and keeping each class's short Play overload as a one-line adapter. That keeps the call sites unchanged.

ExtrasTests names its own stage after the stage argument. StageTests used s.Name. So Layout takes the source stage and the target name separately. Until gets an optional step. PowerUpTests can then keep its 0.1-second polling, which means formatting the step invariantly in the wait command so locales with a decimal comma don't break it. PowerUpTests now skips the reboot when a scene already exists. A test should confirm that a stage still reaches MODE_NORMAL both from a cold start and after another stage.